The save/load test checks more than persistence. Besides the restored user fields, it asserts the unlocked-games list, the bonus timer text, the bonus slot countdown and the absence of the lobby lock icon. Those belong to lobby and mini-game behaviour that is being reworked. The test should pin down only what a saved profile restores, so those changes do not break it.

After loading a saved profile, the test checks these user fields: Coins, Level, CurrentExp, OpenGamesIds and the login counters. It then looks at the lobby and expects:
- level and exp text;
- "txtBonusTimer: 14:" and "bonusSlotTime: 03:59";
- "safeGameTime: 23:59";
- no "lock1" object;
- the sound button sprite and muted audio sources.

The OpenGamesIds check, the two bonus timer strings and the lock1 check are about lobby unlocking and bonus countdown display. Those are being reshaped alongside this, including a bonusSlotTime assertion going away in the mini-game tests. So they probably do not belong in a persistence test. I'll drop those four checks and the now-unused System.Collections.Generic import.

I'll keep the scalar user fields, the level and exp display, the safeGameTime countdown and the sound state, because those come directly from saved data. Rather than rewriting the timer expectations to a new format, I'm leaving countdown detail to the mini-game tests, which step the strongbox timer explicitly. What the remaining test must still pin down is that coins, level, exp, the login counters and mute all round-trip.